The SCL parser crashes with a null reference exception when a subroutine or intrinsic call has parameter nodes that lack a resolved symbol or parameter info, as happens with misspelled or unknown formal parameters, or when required parameters such as the destination, destination type or storage expression are missing. Malformed user code should never crash the parser. The wanted behaviour is that such calls are handled: unresolved parameters keep the order they were written in, and a missing required argument is reported as a normal syntax error on the call.

Right now the parameter list from GetParametersList is sorted with a comparer that reaches straight into FirstChild.Symbol.ParameterInfo.ONr. The existing comment even says the comparer throws if any node lacks ParameterInfo. Any unresolved or malformed parameter therefore takes the whole parse down. Further on, the loop that picks out fxDestinationExpr, fxDestinationTypeExpr and fxStorageExpression already skips nodes without a symbol or ParameterInfo. It still dereferences unknownNode.FirstChild directly, though. After the loop the code uses fxDestinationExpr.FirstChild without checking whether the loop ever assigned it.

I don't want to hand Sort a comparer that treats nulls as equal or as last. That gives an order that is neither positional nor written. So I sort only when every node has ParameterInfo, checked with TrueForAll using null-conditional access, and otherwise I keep the order as written. In the loop I make the whole chain null-conditional, starting from unknownNode. After the loop, if any of the three expressions is still null, I report MessageId.SYNTAX_ERROR on SubNode and return isValidParameter = false. That matches how the method already signals an invalid parameter, so the parser goes on with a diagnostic and doesn't crash. Callers probably treat a false result as an ordinary failure, but that still needs a look.

Tests should cover several cases. A call with a misspelled named parameter must not throw during sorting. A call that omits one of the destination, type or storage arguments must produce a single syntax error on the call node. A fully resolved call must still be sorted by ONr, whatever order the caller wrote the arguments in.